Several spots in the codebase cast values to the type they already have, such as `_window` in `GetSourceParent` and similar cases elsewhere. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour left exactly as it is.

`GetSourceParent` checks whether `_window` is a `Window` with a non-null `DataContext` and returns its string form. Failing that, if `_window` is a `UserControl` with a non-empty `Name`, it returns the name. Each member access wraps `_window` in a `(FrameworkElement)` cast. The field's declared type probably already exposes `DataContext` and `Name`, so the casts add nothing, and I can drop them and use the members directly. I could fold the type tests into pattern variables such as `is Window w`. But that reshapes the conditions, and I only want to strip casts, so I leave the checks as they are. Null handling does not change: `is Window` is false for null, and the second branch keeps its explicit null test.

I do the same cleanup in the other files with redundant casts: the `BuiltInCategory` enum cast, `(double)` on `_view.Scale`, `(Element)` and `(FamilyInstanceCurve)` on values already typed that way, and the settings cast in the text-note call. A test should confirm that a `Window` with a `DataContext` still returns that text, and that a named `UserControl` still returns its `Name`. Anything else should still fall through to the type-name path.